The tray-start switch is checked in two places. The main form has its own case-insensitive loop over the command-line arguments, and Program already has a matching helper for this. The form and the rest of the startup code should use one shared check, so the way the tray argument is read cannot drift between them.

In the MainForm constructor I loop over Environment.GetCommandLineArgs() and set startHidden when any argument equals TrayArg, ignoring case. Program already has HasArg, which does the same case-insensitive match and also returns false for a null array. It is private, though, so the form cannot reach it. I'd rather widen HasArg to internal than move the logic into a new shared utility. It already exists, Program and MainForm are in the same assembly, and internal keeps it out of any public surface.

There is one small difference. The old loop only ever set startHidden to true. The new version assigns the result directly. That matters only if startHidden could already be true before this line, and I still need to check its initialization. The null-argument guard is now inherited. A test should confirm that "/tray" in different cases hides the window at startup, and that having no such argument leaves it visible.